The javelinAI script carries clutter that makes it harder to read and maintain than it needs to be. It uses one-use local booleans only to pass a constant to isKinematic, an explicit double conversion on the cruise speed, a needless object cast, and a loop variable called `info` that actually holds a child Transform. I want these spots simplified and clearly named so the targeting, chase and smoke-follow logic reads plainly. The javelin's in-game behaviour must stay exactly as it is now. This is a readability cleanup only.

When no new target is found, the targeting code stores false in a local `temp` and passes it to `RuntimeServices.SetProperty` for `isKinematic`. The chase code does the same with `true` and a local `kinematic`. Neither local is used anywhere else, so each is just a literal with a name. Passing false or true straight into the call reads more directly and leaves the value-type propagation through `PropagateValueTypeChanges` untouched. Both branches already declare a `tempX` for the rigidbody. Dropping the extra bools removes a misleading name, since `temp` in the first branch has nothing to do with the `temp` transform in the chase code.

In the chase step, `javelinNewSpeed` is built with `Convert.ToDouble(javelinCruiseSpeed)`. If `javelinCruiseSpeed` is a float or double field, a plain assignment converts implicitly and the explicit call only adds noise. I still need to check how the field is declared. If it is typed `object` or some dynamic type, the plain assignment will not compile, and the conversion has to stay. The comment above this line says only the local step grows by deltaTime and the field keeps its value. The arithmetic does not change, and I am not touching that behaviour in this cleanup.

In the loop that looks for the "Flame" child, the iterator walks `gameObject.transform`, so every element is a child Transform. Calling it `info` hides that. Renaming it to `child` makes the `startFollow` call on `missileSmoke` clearer. The `((object) (info))` cast passed to `UnityRuntimeServices.Update` is redundant because a Transform converts to object implicitly. I expect the same `Update` overload to be chosen either way. I should still check that no other `Update` overload takes a Transform or a Component, because then dropping the cast could change which overload gets picked.

I am choosing to inline and rename rather than restructure further. The surrounding code goes through `UnityRuntimeServices.GetProperty` and `Invoke` throughout. Replacing that with direct typed access to `rigidbody` and `transform` would be a far bigger change and would depend on the types of `javelin` and `lockedTarget`. That makes it too risky for a readability pass. Keeping the `tempX` pattern and the propagation calls as they are keeps this change purely cosmetic. No other file refers to these locals, so nothing outside this script needs to change.

A test, or at least a play-mode check, should confirm the behaviour is unchanged in four places:
- When `getNewTarget` returns nothing, the javelin's rigidbody ends up non-kinematic, gets the forward force, and `hasTarget` becomes false.
- While chasing, the rigidbody is kinematic.
- Each chase frame translates the javelin along z by the cruise speed plus deltaTime.
- The smoke object's `startFollow` receives the child named "Flame".

The file compiling cleanly after the `Convert.ToDouble` removal is the main sign that `javelinCruiseSpeed` has the numeric type I am assuming.